Many Fc subclasses repeat the same code to find targets and build, fill in and save one effect per target. Only the effect type and trigger differ between them, so every copy has to be kept in step by hand. Fc_101 is one of them. The target-and-save logic should live in one place, and Fc_101 should keep setting only its own Round.

Today Fc_101.Go calls BattleRadar's FindPrimary with LogicSKDT, then SearchThirdlyTarget. It then loops over LogicSKDT.ThirdlyTarget and, for each target, creates an Eff_101, sets from to the SKCaster, to to the target, GS_EFF, Trigger to TakeDamage and Round, and calls SaveEff. The same block appears in Fc_46, Fc_102, Fc_25, Fc_3, Fc_15 and others. Only the effect class and trigger change, plus sometimes Round or value.

I'll add a generic helper on Fc that runs the target search and builds, fills in and saves each effect. It takes the effect type and trigger and returns the created effects, so each subclass can still set its own fields. Fc_101 then loops over the result and only sets Round. Because the effects are saved before Round is set, I need to check that SaveEff stores a reference rather than a copy and does not read Round right away. If it does either, the helper must hand the effects back before saving. A test should check that each thirdly target gets exactly one Eff_101 with the right caster, target, GS_EFF, TakeDamage trigger and Round, and that none are created when there are no targets.